The transaction parser should accept both of the Hawk library's names for its WebSocket verbs, but today only one of them works. When a verb enum gives a second name to the same value, the lookup tables register just one name per value, and which one is not defined. Scripts that use the other spelling are read as unknown verbs. Both names should parse to the same verb. Output should always display the name declared first, so that rendered transactions stay stable and readable. All existing single-name verbs should behave exactly as before.

The static constructor of SyntheticTransactionUtility builds four dictionaries from the SeleniumVerb and SyntheticTransactionVerb enums. Today it loops over Enum.GetValues. For each value it calls ToString, lowercases the first letter to get the display form, and lowercases the whole name to get the lookup key. That works while every value has exactly one name. Once the enums give two names to one value for the WebSocket verbs, as the monitor type enum now does with WebSocket and GenericPlugIn, it breaks. ToString on an aliased value yields only one of its names, and which one is unspecified. The alias never reaches DictionarySeleniumVerbStringToEnum or DictionarySyntheticTransactionVerbStringToEnum, so the parser cannot recognise it. The display name can also flip to whichever name the runtime prefers.

The names need to come from the enum's declared constants, not from its values. I plan to reflect over the public static fields with GetFields and take each FieldInfo's Name and GetValue(null). For an enum, those fields are exactly the named constants, and the instance backing field is left out. A name-to-value table built this way is complete. The value-to-name direction must now ignore any later name for a value it already holds, so I switch the indexer assignment to TryAdd and the first name seen wins. Enum.GetNames is not enough because it still has to be paired with values. Hard-coding the alias pairs would also be fragile when new aliases appear.

Some edge cases need care. "Displayed under the one declared first" depends on GetFields returning fields in declaration order. That is what the runtime does in practice, but the documentation does not promise it, so the doc comment should probably say so clearly. In SyntheticTransactionVerb, the switch works on the value, so aliases of Unknown or of the comment verb still map to their fixed strings. TryAdd keeps the first entry there too. Selenium's Unknown stays skipped whatever name it has. The enums that gain the WebSocket aliases are in other files, and I still need to check those declarations put the preferred display name first.

A test should check several things. Each WebSocket alias, in any letter case, must resolve to the same enum value. Turning that value back into text must give the first-declared name. Every existing verb must still round-trip unchanged, and comments must still display as "//".